Restoring default settings does not bring back the language the program started in. The language box keeps showing the old choice, and nothing switches the cultures. After a restore, the language should return to the startup language everywhere, and the selector should show it.

Today LanguageService only changes cultures when someone sets CurrentCulture. It never hears about ApplicationSettings.RestoreDefaults, so a restore changes the stored setting and leaves the thread cultures, resources and published language as they were. Also, RestoreDefaults assigns CultureInfo.CurrentUICulture. Once a saved language has been applied, that is the user's chosen language, not the one the program started with. So I capture the startup UI culture in a static field of ApplicationSettings and restore to that value.

The service will subscribe to DefaultsRestored and reassign CurrentCulture from the settings. That sends it through the normal path, which sets the cultures, saves the setting and publishes LanguageChangedEvent. To make the language box refresh, LanguageService derives from BindableBase and raises PropertyChanged for "CurrentCulture" inside that path. ThemeService gets the same treatment.

The test extends the existing one. After RestoreDefaults, CurrentCulture should equal the starting culture, the published list should be german then previous, and exactly one CurrentCulture change notification should fire.